The ghost in the second half of a level does not jump the way the player did. While W or Space is recorded as held, it keeps trying to jump on every frame it touches the ground, so it bounces repeatedly where the player jumped once. A held jump key should make the ghost jump once, as the player did. A test should cover this.

In Replay.Update, the ghost checks `Recorder.WDown || Recorder.SpaceDown`. When either is true and the downward raycast finds ground within the sphere radius plus 0.1, it adds an upward force of 300. That condition is level-based. A jump key held over several frames is recorded as down on every one of those frames, so the ghost gets re-launched each time it is back on the ground. The player only jumped once. I want the ghost to react to the press itself, so I'll keep a `wHeld` and `spaceHeld` flag in Replay. A jump fires only when a key goes from up to down, and the flags are refreshed every frame from the current recorded state. Keeping the two keys separate means pressing Space while W is still held still counts as a fresh press. I could instead have the recorder store press events, but that would mean changing the recording format. Tracking the edge in the ghost is local and simpler.

The existing ghost test has no floor, so jumping is never exercised. I'll pull the ground creation out into a static helper and put ground under both the bridge and bridge_op. In the bridge phase the player holds W for five frames, and then I assert that the ghost's vertical velocity matches the player's.